The rendering constants and cursor types that the RTF reader uses have fields and helpers whose names say nothing about what they hold: the group depth, the per-level state array, the token kind, the keyword and parameter, the text buffer, frame geometry, line and fill colours, group origins and so on. Anyone working on the shape, picture or layout code has to trace every use to learn what a field means. Give these members descriptive names throughout the project so the parsing and layout code reads clearly. Behaviour must not change.

The containing class holds a default text-box fill colour, a default context handed to ParseRtfToken, a helper that clears bits in a flags integer, and the data types behind RTF reading. These are Cursor, CharacterInfo, FrameInfo and GroupInfo. Most of their fields have opaque names like xli3pGqNU, chj, UmvrgaZDF or sOHhFEMst0. The doc comments say what some groups mean ("the group depth, and the state of each level", "a group start, a group end, a control word, or text"), but the names do not. Callers end up with lines like cursor.chj[cursor.xli3pGqNU].sOHhFEMst0.leaDmtPJh & 8388608, which is unreadable.

I want the names to carry the meaning. For each field I take the name from its doc comment and from how callers use it. The shape reader resets the frame's line width to 0, line colour to black and fill to white at each level from the first level to the current depth, except levels with bit 536870912 set, so those fields become LineWidth, LineColor and FillColor. The object-insertion code copies frame fields into a shape entry's left, top, width and height, so I name the frame fields Left, Top, Width and Height. The picture reader stores a tile index into the frame, which gives TileIndex. The comment on the field after Group already says a shape-table entry set together with bit 8 of another field. That makes PictureShape and PictureFlags, and the comment text needs updating to match. The bit helper becomes ClearBits, which says exactly what flags &= ~bits does.

The other option is to leave the names alone and add more comments. But the cryptic names would still show up at every call site, and the comments only help where they sit, so renaming is the real fix. I keep each change to a rename: no type, order, initialiser (new CharacterInfo[64], empty strings) or value changes. That way behaviour cannot shift. I also leave alone names that are already readable, such as IsIgnorable, KeywordLength, RawParameter, Options and ResetBuffer.

One FrameInfo field, IyHMjDgGZ, I leave as it is. The shape reader sets it to 180, but I can't pin down from its uses what it means, and a guessed name would mislead more than an opaque one. It can be named once its purpose is clear. Some names get reused across structs, such as Left/Top/Width/Height in both FrameInfo and GroupInfo, and ShapeFlags in both Cursor and CharacterInfo. That's fine because they are separate types, but I need to make sure each rename hits the right member at every site.

The renames reach well beyond this file. The shape reader, the picture reader and the object/line insertion code all touch these fields directly. They also use helpers and LayoutState members with similarly opaque names: the bit test, the unit conversion, the current shape and object, the shapes and lines arrays, and the ShapeEntry and LineInfo fields. I will rename those in the same pass so the callers read consistently. I still need to check whether anything reaches these members by string name, such as reflection or serialization. If something does, a rename would break it silently rather than at compile time, so I must look at those places before relying on the compiler alone.

For testing, the compiler catches any missed reference to an internal field. Behaviour should come out identical. A useful test runs a set of RTF inputs with nested groups, shapes, text boxes, pictures and both binary and hex image data through the reader, and checks that the resulting lines, tiles, frames and shape entries match what the current code produces. That would catch a mix-up between two similarly named fields, which the compiler would not flag.